The PMI install flow is too lenient about failures. Today only an abort or a PPM command error stops the install after the download or install-files step; any other non-success status falls through to the next step. A failure also never invalidates the game's scope, so the UI and the install-failure metric do not learn that the install failed. The install should stop whenever the download or install-files step does not succeed, or when cleanup throws. Each such failure should end the scope with an install-failed reason. Cleanup's command should also run through the same executor as the other steps.

Right now the install method builds three steps. The download step is handed the whole `_pmiInfo` and `_gameMetadata`. The cleanup step gets only `_pcGameState`, with a comment saying it does not use the executor. The method then checks each result against a short list of bad statuses. Download and install-files stop only on `AbortedDueToProcessExit` or `PpmCommandError`, so any other status goes on to the next step. Cleanup stops only on an abort, and a cleanup command error counts as success. In every early return the method gives back false and nothing more. `_invalidateCallback` is never called, so whoever holds the game's scope still sees a live install.

I want to flip the checks to "anything other than `Success` stops". A list of known-bad statuses misses any status added later and lets a half-done download reach install-files. On every failure I call `_invalidateCallback(new PcGameInstallationFailedReason())`. That reason's default carries `InstallGameFailureReason.InstallFailed`, which feeds the install-failure metric. I considered picking a finer reason per step, but the subclasses only cover the WPK-info and finalize cases, so the default fits these steps.

A pause, cancel or shutdown shows up here as a non-success status, and by then the scope is probably already invalidated with its own reason. My call relies on the first reason staying, as the new comment says. I still need to check in the scoping code that a second invalidation does not overwrite a paused or canceled reason with "failed". Otherwise a user pause would show as a failure.

The step interfaces change along with this. The download step now takes the URL's `AbsoluteUri`, the size, the version name and `updating: false` instead of `_pmiInfo` and metadata. That drops the `WpkDeliveryInfo` using from this file. Its `ExecuteAsync` returns a tuple, and I only need the status. The cleanup factory now takes `_executor`, and its `ExecuteAsync` returns a bool that is false only when an exception is thrown. The command's own status is ignored, as the existing trailing comment expects. The factories, their other callers (the update flow probably), and the step classes all need matching edits. The install-files step also starts recording the installed files into the session when it succeeds.

Tests should cover these cases:
- For download and for install-files, both `PpmCommandError` and some other non-success status return false, invalidate once with `PcGameInstallationFailedReason`, and do not start the next step.
- Cleanup returning false invalidates and returns false.
- The all-success path returns true without invalidating.
- The download factory receives the absolute URL, the size, the version name and `updating: false`.
- The cleanup factory receives the executor.